The test helpers that read a saved game record and check whether a UI object is visible are scattered. Menu tests use `Menu.Record` and `Menu.Shown`. Level tests use `Drive.Shown`. LevelFinishTests keeps its own private record reader. Each suite does the same lookup its own way, and a menu test needing a visibility check has to reach into a different helper than a level test would. Consolidate these so every suite reads records and checks visibility the same way, with the same meaning, and the tests stay as they are otherwise.

Right now the menu-side tests, such as this level-select suite, MenuModeTests, MenuGarageTests and MenuCoverTests, call `Menu.Record<T>(key)` to fetch a game-data record and `Menu.Shown(path)` to ask whether a node is active. The driving tests (LevelStuntTests, LevelFinishTests) call `Drive.Shown`. LevelFinishTests also carries a private `Record(string)` that calls `Main.Sington().GetGameDate().TryGetCustom` and is typed to `GDELevelDataData` only. These are almost certainly the same operation, and the scene-agnostic helper class `Play` already owns `Fresh`, `Scene`, `Text`, `Find` and `Click`. That makes `Play` the natural home for `Record<T>` and `Shown`.

I'm putting them on `Play` rather than picking one of `Menu` or `Drive` and having the other call across. That would tie level tests to a menu helper, or the reverse. The generic `Record<T>` covers both `GDELevelDataData` and `GDECarDataData` uses, so LevelFinishTests can drop its private copy. Menu-specific things stay on `Menu`: `Said`, `Dialog`, `Garage`, `Go`, `Cover`.

In this file the edit is mechanical. Every `Menu.Record` becomes `Play.Record`, and every `Menu.Shown` becomes `Play.Shown`, including the one that checks `Menu.Dialog + "yes"` and the shop's `Canvas/Coins1000/ClickBuy`. The same substitution has to reach the other menu suites and the driving suites. Then the old helpers on `Menu` and `Drive` can go once nothing else uses them; I still need to grep for remaining callers. One subtlety: `Menu.Shown` and `Drive.Shown` might differ slightly, for example active-in-hierarchy versus activeSelf, or how a missing path is handled. I need to check both before merging, so that assertions like `Assert.False(Play.Shown(e + "LockPart"))` keep their meaning. If a missing node returned false in one helper and threw in the other, I'd keep the lenient behaviour, because several asserts expect false for hidden parts.

The tests themselves are the check. The level-select assertions on score, medal and lock state, the garage stat and equip checks, and the finish tests reading `nowMedal`, `score` and `isUnlock` must all pass unchanged through the shared helpers. Records written through `Play.Record` before `Play.Scene` also need to be the live objects the game reads, not copies.